Every text in the test scene is drawn centred in its box. The status screen's ammunition heading therefore sits in the middle of its area, and slider names drift away from their sliders. Headings and slider labels should line up the way the game lays them out, so that screens look right and checks based on text positions are trustworthy.

In FlowContent the status panel sets margins for the main and ammo sections but never assigns listTitleFont or statusAmmoTitleOffset. The ammunition heading probably falls back to a default font or a zero offset. Content.Font only sets fontSize, so every prefab keeps TextMeshPro's default alignment. I am widening Font with an alignment parameter that defaults to Center, which keeps the existing fonts behaving as they do now. Only the new fonts ask for something else. An alternative would be to set alignment after each call, but a parameter keeps the font's look in one place.

For the heading I will create a TopLeft ListTitleFont at size 36 and put it at offset (10, 370). That places it above the ammo list, which starts at top margin 420, and keeps it in line with the 10f side margins. In the same way, Content gets its own MidlineRight slider label font, which SceneParts assigns, so a label ends next to its slider. The MenuJobHelpers Slide helper now reads from Host.Shown(), and I should check that this still finds the label and its thumb on the same line. A test should fix the heading at the left of its box and just above the list, and each slider label right-aligned directly before its slider.